Several script-compilation tests each build a named rectangle by hand. Each one adds the rectangle to a scheme's or group's items and attaches a "Start" reaction carrying a user script. The same three lines are copied into every test, and only the name and the script text change. This makes the tests noisy and easy to get subtly wrong when a new one is written. The wanted outcome is that each test sets up such a rectangle in a single readable step, with the same behaviour it has now.

Right now the tests each create a Ralvatix.GraphicEngine.Primitives.Rectangle with a Name. They add it to either scheme.Mnemoscheme.Items or a Group's Items, then push a Reaction named "Start" whose Algorithm is an AlgorithmUserScript with the given Expression. The pattern appears in the test with group G1, in the one that opens the first found script for R1, and in the one using B1 with "undefinedName = 1;". One test keeps the rectangle for OpenFirstFoundScript, and the others discard it.

I'll add a protected static helper next to AddScheme in the shared test base. It takes the target PrimitiveCollection, a name and the code, does the three steps in the same order, and returns the rectangle. Taking the collection rather than the scheme lets it serve both the scheme and the group case. Returning the rectangle covers the caller that needs it, and the others can ignore the result. The order stays add-then-attach-reaction, as the tests do today, so nothing about event wiring or ownership changes. The group's own "Open" reaction stays inline, because it is a different shape, a group rather than a rectangle. Folding it in would blur the helper.

All of this is a pure refactor. The check is that the affected tests behave exactly as before: the compile-error test still reports the undefined name, and OpenFirstFoundScript still finds R1's script. I'll probably grep for any other copies of this pattern in the same test classes.